Deleting a saved character by its position in the load-character list may remove the wrong one. This is most likely once one of the characters has been played, because the list order may then change. Clicking Delete on the second entry should remove exactly the second character made, and keep both the first and the most recently played one.

The existing test makes Ada and Bo, clicks "Delete 2", and checks that Ada stays and Bo goes. It never plays a character, so the saved order and the displayed order cannot drift apart. The bug I'm after probably sits where the delete button's index maps back to a saved character. After a character is played, a last-played marker or a reorder could point that index at the wrong record, or at the wrong label. I still need to look at how the load menu builds its entries and what it passes to delete.

So I'm extending the test. It makes a third character, Cy. It loads the first entry, waits, escapes, and exits back to the main menu, which is the same path the other tests exercise. Then it deletes entry 2. The test has to prove that Bo alone is gone, while Ada and the last-played Cy both remain. I'm renaming the test to say that.